The default happen-date range on the business report query form (the last seven days through today) is set through the date pickers' text. The range should be set as real date values so the filter starts out with the right begin and end times. Sibling forms need the same fix.

Right now the form's initialisation puts the default range into dtpHappenBegin and dtpHappenEnd by assigning the strings from UtilityHelper.FormatBeginTime and FormatEndTime to the Text property. The picker then has to parse that text on its own, probably using its own format or culture settings. So the stored Value can end up without the intended start-of-day or end-of-day time, or may not match the string at all. I'll keep the helpers, because they already define the boundary times, and parse their output with DateTime.Parse into Value. That way the control holds a typed date.

The same Text-assignment pattern shows up in the BillSettle forms: the reset handler and several tab defaults, including the one-day and today-only ranges. Those get the identical change. DateTime.Parse follows the current culture. A test should check that the helpers' output round-trips, and that Value is exactly the start of the day seven days back and the end of today.